Sound volume does not survive a restart. A player who sets it to 0.8 gets 0.3 back the next time the options load, while music volume comes back as saved. The stored sound level should be restored exactly as saved, within the normal 0 to 1 range.

Initialize reads "SoundValue" from PlayerPrefs with a default of 0.3 and clamps it to between 0 and 0.3 before passing it to SetSoundVolume. According to the existing comment, SetSoundVolume stores values up to 1. So any saved level above 0.3 is cut down on load, and the player's setting quietly drops every session. The cap looks like the default value leaking into the upper bound, not a deliberate limit. Music volume, by contrast, is loaded without clamping.

I'll clamp with MathU.Clamp01 so the load uses the same 0 to 1 range the setter keeps. I still want a bound in place so that a corrupt or hand-edited pref can't push the value out of range. The 0.3 default for a missing key stays as it is. The test should set the sound volume to 0.8, force a reload of the options, and assert that 0.8 comes back. Afterwards it should reset the volume to 0.3 so later steps aren't affected.